The UI test suites mix in checks that skip the player-facing interface. They send raw protocol requests or edit server-side accounts directly. That makes the tests harder to read and keep stable. The suites should cover only what a player can see and do on screen.

In the chat test, the UI part is already complete. Clicking "guangbo/an_fabu" without enough diamonds must show the "没有足够的钻石" toast and must not open "ui_tanchu_fabuguangbo/anim". After that, the test takes `_server.sync`, sets `_other`'s diamond to 5, and sends a `CSSendChat` broadcast through `_other.Ask`, expecting `ResponseCode.chat_money_not_enough`. That last step tests a server rule, not the client. It also changes a second account partway through the test. The later `Play.Change(_server, u => u.diamond = 200)` probably only affects the playing user, so `_other` would stay at 5 diamonds. I still need to check that nothing later in the test reads `_other`'s balance.

I prefer dropping the block to wrapping it in a UI step, because no screen action sends a chat as `_other`. If the server's response code needs coverage, that probably belongs in a server-side suite, which still needs a look. The toast and missing-panel assertions stay, and they pin the behaviour a player sees. The same cleanup applies to the other suites that send raw messages or test internals.